On the expedition stage info screen, toggling a boost treats every boost as if it cost cash (rubies), whatever its price type. A boost priced in gold is wrongly checked against the player's cash balance. It can be refused with the "lack of cash" message even though the player never pays cash for it. It is also added to the running cash total, so it can block other cash boosts. Only boosts actually paid in cash, and not covered by an owned item, should count toward the cash check and the running total. This should match how the elite dungeon boost buttons are being corrected.

Today each of the three boost toggle handlers in UIExpeditionStageInfo works the same way. OnClickFunction1Btn covers the first boost, and the other two read BoostInfo at offsets +3 and +6. When a handler turns a boost on and no owned item covers it, it compares nCash against the boost's ELEMENT_PRICE_COUNT plus functionMoney. If cash is short it calls ShowLackOfCash and returns. Otherwise it adds the price to functionMoney. Turning the boost off subtracts the price again. The only exemption is an owned item. The handlers never look at what currency the boost is priced in.

That is the cause. BoostInfo already carries an ELEMENT_PRICE_TYPE for each boost, at the same +0/+3/+6 offsets as the other fields. A boost whose type is not "PriceType_PayCash", such as a gold-priced one, still gets checked against nCash and still inflates functionMoney. Every later cash boost is then judged against a total that includes a price the player will not pay in cash.

The fix I want is narrow. Wherever a handler currently requires null == item, it should also require that the boost's price type equals "PriceType_PayCash". That applies to the cash check on enable, the increment on enable and the decrement on disable, for all three boosts. I am not adding a separate gold check here. I don't know if a gold balance is validated elsewhere in the flow, so that needs its own look before anyone adds one. For now the goal is only to stop cash logic from touching non-cash boosts. A gold total kept alongside functionMoney is also out of scope. functionTicket sits right next to it, but I don't know its role, so I leave it alone. I'll also update the doc comments on functionMoney and OnClickFunction1Btn, and the inline example comment, to say gold prices skip the check.

Symmetry is the main edge case. The increment and decrement must use the identical condition. Otherwise toggling a gold boost on and off would leave functionMoney drifting. Each boost reads its own price type at its own offset, so the check for the +6 boost must read ELEMENT_PRICE_TYPE + 6, not the base index. In the third handler the condition has a different order, with the item check first and the cash comparison second. The extra clause goes into that && chain as well, and order does not change the result. The string compare is exact and case-sensitive. Any price type other than that literal, including an empty or unexpected value, now counts as non-cash. That seems right, but the game data should be checked so real cash boosts carry exactly "PriceType_PayCash".

The elite dungeon bottom panel, UIEliteDungeonBot, gets the same treatment on BoosterData indexes 12, 15 and 18 in its buffPrice handling. The two screens stay consistent. I should probably also look at the code that finally charges the player, to make sure it charges by price type in the same way. If it still sums these prices as cash, the UI check would be looser than the actual deduction.

A test should pin down the following. With zero cash, toggling a gold-priced boost on succeeds without the lack-of-cash message, and functionMoney stays 0. A cash boost with 100 cash, 60 already selected and a price of 50 is still refused. An owned item still bypasses the check. Toggling each boost on and then off returns functionMoney to its starting value for both price types. Mixing a gold boost with cash boosts must not reduce how much cash can be spent on the cash ones.